The test rig always clears the stub's "no device" setting, so no test can start the form with the USB power meter missing. The helper that opens the USB power meter family lives privately in the menu tests and cannot choose the work mode. New decoder and settings tests need both, so the rig should let a test simulate a missing device and open the meter in a given work mode.

Today the FormRig constructor sets XDG_DATA_HOME and USBPM_STUB_DBM from its arguments but always sets USBPM_STUB_NODEVICE to null. So every rig talks to a present stub device, and a test cannot exercise the path where no meter is found. I'll add an optional noDevice argument, defaulting to null, and pass it straight to that variable. Current callers then behave as before, and new tests can set it when they need to. MenuTests has a private UsbPowerMeter helper that writes Settings with Language ENG and PMselect 1, then waits for lblSensor to read "Rensara Sensor:EL3012000001" and for lblPower to be non-empty.

Other test classes, such as the polling-mode decoder test, need the same setup, so I'll make it a public static on FormRig. It also takes a modeWork argument, defaulting to "0", so a test can start in polling mode. Settings are written in the order the program reads them, so I also write SerialNumber as empty before ModeWork. The MenuTests calls switch to FormRig.UsbPowerMeter. Tests should check that the default still reaches a reading and that a non-zero ModeWork reaches the polled-reading path.